Profiles that keep tasks in Google Tasks (the Gmail slot) or Toodledo do not sync today. The client only speaks WebDAV, so for these services listing, fetching, adding, updating and deleting all fail the way a failed request does, and the change tag only checks that the sign-in works. Users with such a profile get no tasks in Outlook, and local edits never reach the service. The wanted outcome is that both services sync a task list like a CalDAV task collection does: tasks come down as VTODOs, local changes go back up, and the change check reports real changes.

Every public operation on Client assumes a WebDAV collection. The listing method runs sync-token or PROPFIND logic after calling RefuseRest. The single-resource fetch serves from multiCache first and otherwise calls RefuseRest and then does a GET. GetCTAG only probes a REST URL for a successful sign-in. GetRemoteETag returns an empty string for REST, Update and Delete return false, and Add calls RefuseRest. So a Google Tasks or Toodledo profile can never list or write anything. That is the whole gap: nothing in the client maps these JSON APIs onto the VTODO text the rest of the add-in expects.

I'll put each service's protocol in its own partial file, one for Google Tasks and one for Toodledo, and have Client route to them early in each operation. The alternative the code suggests is to keep growing the REST branches around RefuseRest and IsRest. That would tangle paging, ID naming and JSON↔VTODO conversion into the WebDAV paths. Routing keeps the WebDAV code unchanged for every other URL.

The routing checks have to come before RefuseRest and the IsRest tests, because these URLs are probably classed as REST and would otherwise be refused or short-circuited. In the listing method the check goes after detectedSyncToken is reset, so no stale token leaks through. In fetch it goes after the multiCache lookup. The listing fills multiCache with the generated VTODO text, so a fetch right after a listing costs no request. In Add and Update it goes after addResultEtag is cleared, for the same reason. The class summary should then say that these two services are spoken, and that Graph, Live and Google Calendar v3 still are not.

Authentication is the subtle part. AuthHeader currently sends the username as a Bearer token for anything IsOAuth accepts. Toodledo wants its token as an access_token query parameter instead, and its token endpoint under /account/token.php wants Basic. So for a Toodledo URL other than the token endpoint I return no header at all. I also exclude Toodledo from the Bearer branch, so the token endpoint falls through to Basic with whatever username and password the client carries. Google keeps its Bearer token. I'll still check that IsOAuth really does cover Toodledo, so that the order of these tests behaves as I expect.

Identity and naming differ between the two. Google tasks are named by their id, and the tasks collection is rebuilt from the /lists/ID segment of the URL, falling back to @default when there is none. Toodledo keeps the caller's name, "UID.ics", by storing the UID in the task's meta field. A task made elsewhere is named by its id. Toodledo listing pages in blocks of 1000 using the total reported in the first element. Google pages with nextPageToken. Both need a change tag that actually moves when a task changes, and per-task etags taken from the service's own fields.

The tests run the add-in against a stub RestServer on a loopback port, with the service's host name carried in the URL path. So detection must look for the host text anywhere in the URL, not parse the real host. The tests should pin down several things: a task created on the service arrives in Outlook with its due date and note, and a local add, edit and delete reach the stub with the right token placement, meaning Bearer for Google and access_token for Toodledo. They should also confirm that a Toodledo task created by the add-in comes back under the same name, so it isn't duplicated on the next sync.